Four places in this class look up a cell in AniGroup with the same row expression, and each wraps Index / 5 in an (int) cast that does nothing. The cast makes it look as if a fractional value were being truncated, which misleads readers and may draw redundant-cast analyzer warnings. The lookups should read plainly, and behaviour must stay exactly the same.

Each of these spots maps a flat Index onto a column, Index % 5, and a row, GetIndex(mFirstIndex[col] + 2 - Index / 5), and casts the Index / 5 part to int first. In the string-returning method the result of Index % 5 goes straight into an int local, which would not compile if Index were a floating-point or long type. So Index is probably an int, or a smaller integral type that is promoted to int. Either way Index / 5 is already integer division and already an int, and the cast has no effect. It also suggests a truncation that is not happening, which is the confusing part.

I am dropping the cast at all four sites: the two GameObject lookups, the string lookup, and the null check inside the loop that uses TmpNumber. I am not factoring the expression into a helper, because the job is only to remove the noise without reshaping these methods. Precedence does not change: division binds tighter than subtraction, so the row index is the same. Negative Index is already handled, or not, by the existing guards, and integer division truncates toward zero with or without the cast. A test that checks the object and string returned for a spread of Index values, before and after, should show identical results.